The video panel channel code, and the API and screen-handling code around it, is cluttered with leftover noise. There are string variables reset to empty just before they are overwritten, and `char.Parse(" ")` is used where a plain character literal would do. Single-use temporaries only feed the next line, casts are redundant, there are stray double semicolons, and `WWWForm` objects are created and never used. Day counts go through `int.Parse(...ToString()) / 1`. None of this changes behaviour, but it makes the EPG and slider logic hard to read and review. I want it cleaned up with the behaviour left exactly as it is.

In the EPG loop of `VideoPanelChannel`, each iteration first sets `strCurStartTime`, `strCureStopTime`, `strNextStartTime` and `strnextStopTime` to empty strings. A few lines later each of them is assigned again from `EpgPrograme[a]` or `EpgPrograme[a + 1]`. Every split uses `Split(char.Parse(" "))`. The now-playing block computes `mydifference` and `convvertvalue` only to feed `LiveSlider.maxValue`, then computes `diffstrtime` and `currenttimeDuration` only to feed `LiveSlider.value`. The texture scaling routine casts `targetWidth` and `targetHeight` to float even though `1.0f /` already promotes the integer. It also casts the result of `Mathf.Floor`, which is already a float, to float.

Nothing here is broken; it just reads as if more is happening than really is. The empty-string resets are dead stores, because all four variables are unconditionally reassigned in the same iteration before any read. `char.Parse(" ")` yields the same space character as `' '`. The temporaries are each read exactly once, so inlining `(curStopDate - curStrDate).TotalSeconds` and `(DateTime.Now - curStrDate).TotalSeconds` into the `Convert.ToSingle` calls keeps the same values. I leave the float cast on `px % targetWidth` alone: that one does convert an int. I also keep `Mathf.Floor(px / targetWidth)` as it is, integer division and all. Changing its semantics is not part of this job.

I considered a broader refactor: pulling the EPG timestamp parsing into a helper, or fixing the odd `TimeSpan` construction from substrings. Both would change or risk changing behaviour, though, and the aim here is behaviour-preserving cleanup. So I keep every expression's meaning intact and only remove redundancy. The same applies to the other scripts. The unused `WWWForm` instances in `APIhandler` go, and the `BaseUR` temporary is replaced by a direct `CreateURL()` call. `int.Parse(ts.Days.ToString())` becomes `ts.Days`, and dividing an int by 1 is dropped. In `APIhandler`, `!((dayDifference / 1) < 1)` and in `ScreenHandler` the `>= 1` day checks keep their comparison, just without the round-trip through a string. `UIController` loses the `cat1` temporaries and the doubled semicolons after `InputField.ContentType.Password`.

Edge cases to keep in mind: `Split(' ')[1]` still throws if a start string lacks a space, exactly as before, so nothing new can fail. Inlining the slider expressions must not reorder side effects, and `DateTime.Now` is still read at the same point. `ts.Days` is truncated toward zero, which is the same value the string round-trip produced, so negative spans compare identically. I should confirm that no other code reads the removed locals. It probably does not, since they are method-local.

There is little to test directly, but a regression check should pin down a few things. The EPG now-playing selection and the slider `maxValue`/`value` should come out the same for a fixed programme list and clock. The auto-update trigger should fire at exactly one elapsed day. The scaled texture's pixels should match the previous output.